The test helper that fakes a downloaded shapefile copies the .prj our own library writes, so tests only cover our format. Real downloads carry an ESRI-style .prj for WGS 84 / UTM zone 32N. The tests should use such a file when a projection is requested.

Right now the helper saves the feature set into a folder and copies every file other than the .prj from that folder into Downloads. When withPrj is set it also copies the .prj that our own save produced. That means any import test with a projection only ever reads text in the exact form our code writes. Files from other GIS programs use ESRI-flavoured WKT, with names like GCS_WGS_1984 and D_WGS_1984 and a Transverse_Mercator projection. Our parsing is never checked against that form, which is probably where real imports would fail.

So I'll stop copying any .prj from the save folder. When withPrj is true I'll write a fixed ESRI string for UTM zone 32N (central meridian 9, false easting 500000, scale 0.9996) to Downloads under the layer's name plus ".prj". A hard-coded literal is better than rewriting our own output, because it pins down exactly the foreign format. Without withPrj the result stays the same: no .prj is copied. Tests that pass withPrj should now check that the layer is recognised as UTM 32N and that its points read back correctly. Whether the point coordinates the tests create really fit zone 32N still needs a look.